The edit form for a person's record (対象者変更) has three problems. If the walking level, health status or care certification dropdown has no selection, the form throws an exception while highlighting changed fields. If the attached file has no extension, showing its image also throws. And the change check for household situation and required support compares the wrong values. It builds its string from the row positions of the checked items, but the saved text holds their category codes, so it can report changes that did not happen or miss real ones. All three need to work correctly.

The form marks each field that differs from the stored record (s_old). For the three dropdowns 歩行程度CB, 健康状態CB and 介護認定CB, it takes the matching entry from g.al_歩行程度, g.al_健康状態 or g.al_介護認定 at SelectedIndex, reads its 区分, and compares that to the stored text value. When a combo box has no selection, SelectedIndex is -1, and indexing the ArrayList with it throws. The simplest fix is to check for -1 before indexing in each condition. An empty selection then falls into the else branch and is treated as "different". That seems right, because a blank cannot match a stored category. I'm leaving the existing colour handling alone: the match branch sets ForeColor and the mismatch branch sets BackColor.

The image preview has a similar problem. Path.GetExtension returns an empty string for a file name without an extension, and calling Substring(1) on it throws. With a check for the empty string first, extensionless files go down the same branch as non-image extensions, which uses Program.SET_Extension_to_Image for a placeholder icon. That is the sensible outcome, because a file with no extension can't be confirmed as an image. I considered changing IS_画像拡張子 to accept the extension with its dot, but that would affect other callers that I would need to check first, so the guard stays local.

The third problem is more subtle. When deciding whether 世帯状況 and 必要支援事項 changed, the code joins the selected indices in `al` with commas and compares the result to s_old.al_name[8] and [12]. Its own comment says rows 0 and 2 produce "0,2". The stored text, though, probably holds the 区分 codes, just as the single-value dropdowns compare by 区分. Row position and code only match by chance when the list happens to run 0,1,2… in order. So each x1 should be mapped through g.al_世帯状況[x1] or g.al_必要支援事項[x1] to its 区分 before joining, and the comment updated to describe codes instead of indices. I should confirm that the save path also writes 区分 codes. If it writes indices, the fix belongs there instead. The matching code in the similar 対象者登録 form probably needs the same check.

Order matters for the joined string. If `al` is filled in list order and the stored text was written the same way, the comparison holds. If the save path sorts by code, the order could differ, and that needs checking.

For testing: open a record whose dropdowns are blank and confirm the form no longer throws. Attach a file with no extension and confirm the placeholder icon appears. Use lists where 区分 differs from row position (for example codes starting at 1), reopen a saved record without touching anything, and confirm no change is reported. Then change one checkbox and confirm a change is reported.